Three problems in the embroidery conversion controller need fixing. A failed conversion in ConvertEmbroideryDesign is logged and sets errorMessage, but the method can still report success, and later formats are still tried. The last-used directory saved after loading an inventory scan results file is not recorded the way other callers record it. The check for whether a file extension is a known embroidery format matches partial extensions, so a short extension that happens to be a prefix of a real one is wrongly accepted. Each of these should give a correct result.

In ConvertEmbroideryDesign, the catch block for each target format logs the exception and sets errorMessage, but it never touches success. A caller therefore gets true even when a conversion threw. I want a failure to make the result false. The doc comment should then say the remaining formats are skipped, which probably depends on the loop or an inner condition checking success; I still need to confirm that against the surrounding loop. The comment itself must change, since it currently says the loop moves on to the next format. A test should make one target format throw and assert that the method returns false and that errorMessage names the file and format.

For the inventory scan results file, the code works out directoryName from the first file name and passes it to SetLastDirectory. SetLastDirectory probably derives the directory itself from a file path, the way other callers use it, so handing it a directory most likely strips one level too many. I'll pass fileNameArray[0] instead. That leaves directoryName possibly unused, so I'll check whether anything else reads it. A test should load a scan file and verify that the stored last directory is the file's own folder.

The extension check does a Contains on the joined list string. Something like "*.pe" is then found inside "*.pes", and a bare "*." prefix can match too. Splitting the list on ';' and looking for an exact entry with Array.IndexOf fixes this. It only works if GetEmbroideryExtensionList separates entries with ';' and no spaces, which needs a look. Tests should accept "PES", "hus" and "art", and reject a prefix like "pe".